Requests to change the flow, go, pause or stop can be silently lost. The public request methods set bits in a shared request flag word from the caller's thread. Meanwhile the background task clears the bit for each request it has handled. Because these read-modify-write updates are not coordinated, a bit set by a caller can be wiped when the task writes back its own cleared value, so a command never reaches the device. Every issued request should be kept until the task handles it.

Right now `requestFlags` is a plain uint. The request methods modify it with compound operators. The one that sets the flow stores `flowToSet` and ORs in `FLAG_SET_FLOW`, and the go, pause and stop methods OR in their own flags. Each of these runs on the caller's thread after a short wait loop that sleeps 10 ms per pass, and each then restarts `RequestTimer`. In the task's switch on `OtherRequest`, the handled flag is cleared with an AND of its complement. `|=` and `&= ~` each read, compute and write back the field. If the task reads the word, a caller sets another bit, and the task then writes its cleared value, the caller's bit is lost. The task's switch leaves `Regulating` set as before, but the set-flow, go, pause or stop request is dropped.

The fix I'd make is a private readonly lock object. Every change to `requestFlags`, the four sets and the four clears, goes inside `lock`. I'm choosing this over `Interlocked.Or`/`Interlocked.And` because those need a newer runtime than this code may target on uint. A CAS loop is clumsier to write at eight call sites. The lock is held only for one operation, so the caller and the task never wait on each other for long. I'll add a comment next to the field saying that every change goes through the lock. Reads of `requestFlags` elsewhere, probably where `OtherRequest` gets picked, need a look. A single read of a 32-bit field is atomic, so those can probably stay outside the lock. Only the read-modify-write sequences are the problem.

For a test, I'd run many caller threads issuing go, pause, stop and set-flow requests in a loop while the task clears flags. Each issued request should be acknowledged exactly once, and no flag should ever disappear before the task has handled it.